Two problems with text building blocks. A logo block whose marker line is not the first line gets a wrong image path. A block whose content does not end in a line break loses its text and becomes a single space. Both should keep their real content.

For logo blocks, the code takes the image path from erg[0] by cutting off the "#BausteinLOGO#:" prefix. That assumes the marker sits on the first line. When another line comes first, the path is garbage, and a blank first line makes Substring throw. I will look up the first non-null line that starts with the marker and strip the prefix from that line instead. Find returns null if no line starts with the marker, so I still need to check how isLogo is set. It probably relies on the same marker test, but if it is looser, this could throw.

Lower down, a trailing Environment.NewLine is stripped, and the else branch replaces the content with " ". So any content that does not end in a newline is thrown away. Content that is only a newline ends up empty. The blank fallback is really meant for empty content. So I strip the newline first, then separately turn null or empty content into " ". Tests should cover a logo marker on line two, content with and without a trailing newline, and content that is only a newline, which should give " ".